The script player's `add NAME SCRIPT` command attaches a component but cannot set any of its fields. A scene normally sets those fields in the inspector. Tests that add something like `bgScrollling` therefore have to reach into the object afterwards and set `speed` by hand, outside the script.

I want `add` to accept an optional field name and value, so a script can say `add bg bgScrollling speed 0.1` and get a component configured the way the scene would configure it. A misspelled or unsuitable field should print a clear message instead of failing silently. The usage hint should mention the new form.

Today `Play` parses each line by its first word. `"add"` is accepted only when there are exactly three words, and `Add(name, script)` then looks the type up in the `GameManager` assembly. It checks that the type is a `MonoBehaviour` with a parameterless constructor, attaches it with `GameObject.Find(name).AddComponent(type)`, and runs `Engine.Frame()`. Nothing can set a field in between. That forces a test to mutate the component after at least one frame has already run with the default values, which is not how an inspector-configured scene behaves.

I'll let `add` take five words as well, with the fifth parsed through the existing `Number` helper into `x`. The fourth word is passed as the field name, or null for the three-word form. In `Add`, I resolve the field with `GetField` restricted to public instance fields and require its `FieldType` to be exactly `float`. Floats are all the `Number` parser produces, so a general converter for ints or strings isn't worth adding now.

The check happens before `AddComponent`, so a bad field name prints "SCRIPT has no public float field FIELD" and attaches nothing. After a successful add, the value is set via `SetValue` and only then does the frame run, so the component's first frame already sees the value. Using `info?.SetValue` keeps the no-field path unchanged. A four-word `add` stays unreadable, and a non-numeric fifth word also fails `Number` and falls to the usage message, which I'm extending with `[FIELD VALUE]`.

The test in `LevelTests.SceneEffects` should drop the manual `speed` assignment in favour of `add bg bgScrollling speed 0.1`. It should also add a deliberate misspelling, `sped`, on another object and assert the exact "no public float field" output. The later offset check then confirms that the scrolling really used the value set through the script.